The host code keeps casting ctrlPlayer.Player to SMFPlayer before it touches Playlist, Stop, CurrentPlaylistItem or GoToPlaylistItem, even though the property already exposes those members. The casts add noise and tie the code to one concrete type. The call sites should use the player directly and behave the same as before.

In the radio-tree handling, I currently play the first playlist item and clear the playlist when the active playlist is removed, and each of these steps goes through ((SMFPlayer)ctrlPlayer.Player). Elsewhere the same pattern wraps CurrentPlaylistItem and GoToPlaylistItem. Right beside those casts, the code already calls ReleaseTrackFile and StopTrack on ctrlPlayer.Player with no cast. So the property's declared type probably exposes the player API already, and the casts are leftovers. A related redundant cast, (DataTemplate) on item.XamlIcon, is also going away in the other file.

I'm dropping the casts instead of adding a typed helper property, since a helper would just hide the same redundancy. Before I do, I need to confirm that Playlist, Stop and GoToPlaylistItem resolve to the same members on the declared type. If SMFPlayer hides a member with `new`, removing the cast would change which method runs. A test should check that playing from a radio node still starts the first item, and that deleting the active playlist still stops playback and empties the playlist.